The test for chests, companions and cameras in the cyclopass habitat makes up a "Compagnon" prefab and instantiates it by hand, so it never checks that the game itself brings the companion into the habitat. The test should get its companion the way a player does.

Right now ChestCompanionsAndCamerasRunTheirFrames enters "cyclopass" and then calls Instantiate on a "Compagnon" prefab that the test registers itself. That pet exists whatever the game does. A wrong prefab name or a broken ownership check would still pass. Keeping the hand-made instance and only renaming it would have the same blind spot. So I set up what the player would have. I call Load(0, Managers) so InventoryManager is there. I add fragments 6800, 6900 and 7000 to the inventory, which is probably the collection that unlocks this companion. I register a "companimalCyclopass" prefab with an Animator and a companimal component.

The prefab must be registered before Enter, because the spawn probably happens while the habitat loads. After that the test looks up "companimalCyclopass(Clone)", the name Instantiate gives the spawned copy. The test must show that the game created this object on its own. Everything that follows, such as the walker, the chest and the camera frames, then runs against that real instance. I still need to check which fragment ids the habitat actually requires and under what prefab name it loads the companion.